The login panel still reports its analytics events through the old Koovr-named account-login call. The product's reporting is moving to the Beltetec name. These events ("exit", "login", "textinput") need to go out under that name, like the other panels, so dashboards keep counting them correctly.

In LoginPanel, three handlers report user actions through GalnetixReportManager.ReportKoovrAccountLogin: the page-close callback sends "exit" after OnPageClose runs, OnLoginClickHandle sends "login" before it validates input, and OnKeyFunctionClick sends "textinput". The reporting API is being renamed from Koovr to Beltetec across the project. Other panels' gaze-home, tab-click and pianku reports are being moved the same way. So these call sites have to point at ReportBeltetecAccountLogin, or the panel will stop compiling once the old name is gone.

I only swap the method name and keep each event string and each call's position. The login report still fires before CheckInput, so a failed login attempt is still counted. The exit report still fires only when a close handler is attached. I should probably check the manager for any other leftover Koovr-named methods; ReportkoovrChannelClick is still called in another panel. A test should confirm that each of the three actions sends its same string through the renamed call.